When a model is read in, every node line increments the spring count, even lines whose fifth field (the split-spring reference) is empty. The spring total then drifts above the real number of springs and leaves unused slots. Springs should be counted only when they actually exist.

In the node-reading branch, mw.EleInc and mw.SprInc both increase for every node line. Only lines with a non-empty data[4] name a spring (ei) to split, so a spring slot exists only in that case. The comment next to the increment even admits the slot is reserved and then left unused. With mixed input, SprInc ends up larger than the real spring count. Any later loop up to SprInc probably walks over empty S_i/S_j entries. Also, the springs that are created get indices offset by the plain nodes read before them.

My fix is to move the SprInc increment inside the data[4] != "" block, so it rises together with the spring that is created. EleInc still increases for every node. A second reader does the same thing with s[4], so it needs the same change to keep the two loaders consistent.

A test should load a file that mixes lines with and without the fifth field and check that SprInc equals the number of non-empty entries. It should also check that each new spring lands at the next consecutive index.